The backpack sub-interface class uses numbered placeholder local names that say nothing about what they hold. Examples are cMsb and cMsb2 for the two item lists read from the definition, cItemSimple and cItemSimple2 in the element-click handler, and bichoHabitaculoEnElQueEsta2/3 and tInfoGloboAerostatico/2 in the balloon take-off and landing cases. Reading these paths means tracking which number is which. I want these locals to have names that describe their role, so the logic is easy to follow and safe to maintain. Behaviour must stay exactly the same.

There are three places where the numbered names get in the way. In the creation path, the code looks up "ITEMS_BASICOS" first and then "ITEMS". Each lookup goes into its own local, cMsb and then cMsb2, and is passed to CreaItemsPorMsb only when it is non-null. The second lookup runs only while result is still 0. The click handler walks m_ListaItemsSubInterfaz with M_CItemSimple_Iterator. It keeps the current element in cItemSimple2 and the match in cItemSimple. If a match is found and it differs from m_pItemSubInterfazActivo, it deactivates the current item and sets the state to NEUTRO when there is one, and activates the match. In the state check, the IT_DESPEGAR_S and IT_ATERRIZAR_S cases each fetch the enclosing habitáculo creature, check it is a TPB_GLOBOAEROSTATICO, and read its TInfoGloboAerostatico.

Nothing is broken here. The trouble is that the names only tell the variables apart by a number suffix. In the click handler, cItemSimple and cItemSimple2 differ by one character but mean "the item that was clicked" versus "the item under the iterator". Swapping them by mistake would compile without complaint and would break activation.

I'm choosing plain local renames over pulling out helpers. Moving the two FindKey blocks into a loop over key names, or sharing one balloon lookup between both switch cases, is tempting. But it would change structure, and in the first case it could blur the ordering rule in the existing comment: basic items come before ITEMS, and slots are filled in list order. I'll keep the code shape as it is. The new names are cMsbItemsBasicos and cMsbItems for the lookups, and cItemPulsado and cItemActual in the handler. In the switch I'll use bichoHabitaculo and tInfoGlobo. Each case is already a braced block, so both cases can use the same names without a scope clash in C#. I'll keep cComporGloboAerostatico as it is, since it is already descriptive.

The edge cases are about not changing the logic by accident. The handler's condition must still require encontrado, a non-null match, and inequality with the active item. Clicking the already-active item must still do nothing, as the comment says. The loop must still stop once encontrado is true, and M_CItemSimple_Iterator.End() must still run. In the landing case there are two separate checks that must stay separate. One sets _anIdElem when the state is E_GA_SUBIENDO or E_GA_BAJANDO. The other sets bBloqueado when EsPosibleBajar fails for the balloon's position and sector. The take-off case must still require E_GA_INACTIVO.

This is the same kind of cleanup as the one going into the wall-segment builder, with names like bichosPrevios and bichosNuevos. All these names are locals, so no other file should need changes. I'll still search for any leftover use of the old names in this class so nothing is half-renamed.

For tests, behaviour should be pinned before and after the rename. First, a definition with both ITEMS_BASICOS and ITEMS should create basic items first, and a missing key should be skipped without error. Second, clicking an inactive item should activate it and deactivate the previous one, while clicking the active item should leave it active. Third, with the character in a balloon, take-off should be flagged only when the balloon is inactive. Landing should be flagged while it is rising or descending, and should be blocked where descent is not possible.